Two helpers that read strings back from the audio engine misbehave. SessionDataSizeGet gives the engine a byte buffer of 1024 while telling it there is room for 1024 characters, so a long wide-character error message can overrun it. The path getter turns the whole shared buffer into a string, so anything after the terminating NUL, such as leftover data, ends up in the returned path. Both should return only the real text, with no overrun.

SessionDataSizeGet allocates pBuffer as 1024 bytes and passes nChars = 1024 to DownloaderSessionGetDataSize. The comment itself counts nChars in characters, and the engine probably writes UTF-16, so the real capacity is 1024 * 2 bytes. Cutting nChars to 512 would also line the two up, but it would shorten the extended error messages callers get back. Sizing the buffer to match the count the engine is already told keeps the engine's contract unchanged. Any other place in the project that pairs a byte buffer with a character count should probably get the same check.

In the path getter, new string(m_djStudio.szBuffer) copies the entire shared buffer. Trim removes whitespace but not the terminating NUL or whatever lies past it, so the path can carry stale bytes from an earlier call. I cut the string at the first '\0' before trimming. If there is no NUL, the full buffer is still used as before. A test should fill szBuffer with junk, then have the engine return a short path, and check the result equals just that path. Another test should check a long extended error from SessionDataSizeGet comes back intact.